Gate travel and spawning test objects are private helpers inside the menu tests. The new gate tests need the same steps and cannot reuse them. Travel also runs only 60 frames. That may not be enough for the trip and its transition to finish before assertions run. Spawned bullets land at the scene root rather than in the current area. The tests should share one reliable way to travel and to place objects.

Today MenuTests has a private static Travel. It turns the GATE on, copies the address into GATE.Adress, puts the player at Vector3.zero and steps 60 frames. Hit instantiates a GoauldGuard bullet prefab at At with a null parent. Other test classes, such as the coming gate tests, would need a copy of Travel. The 60 frames probably cut short the wormhole trip plus the scene transition. Started already waits 110 frames for the start transition, so the helper should wait the same 110 frames so the trip is fully done. I'm moving Travel into the shared Game class next to Started and Then, and adding Game.Put. Put instantiates under SPAWNER.Spawner.GetChild(0), so spawned objects belong to the current area and go away with it.

Hit then becomes a Put plus an empty Then. GateTripSetsThePlanetsCondition calls Game.Travel. Now that Hit parents under the area, its tests still need a look to make sure the child is not cleared before the hit lands. The gate tests should pin down three things. A trip's effects, such as the SGCfold being active, are settled right after Game.Travel returns. Area.childCount reflects what gets spawned. The condition texts ("Toxic air", "Darknes") still hold.